The radio upgrade operations class no longer builds against the current shared libraries. The product family conversions, the creation of the upgrade worker and the device update call do not resolve. Many other files in the solution are being brought back to a compiling state at the same time. I want this class to compile again with no change in behaviour. Normal upgrade, recovery, the depot normal and boot flows and the upgrade-ability check must still accept and reject the same product families. The pba they return must still reflect the upgraded device.

Today every entry point in this class (Upgrade, Recover, HasUpgradeAbility, NormalModeUpgradeForDepot) turns the device's CCC family into a ProductFamily through the extension call FromCCCProductFamily. Each then checks the result against one of the UpgradeSupportContants lists. Unsupported families return null from Upgrade and Recover, return false from HasUpgradeAbility, and throw NotSupportModel from the depot entry. InitWorker gets its worker from UpgradeWorkerFactory.BuildWorker, which comes from the TALVINOR.Upgrade.Operations.UpgradeWorker namespace. The normal upgrade path calls worker.UpdateDevice with only the pba. The depot boot path converts worker.Family back with the extension ToCCCProduectFamily.

None of these resolve cleanly now. The same pattern appears in the neighbouring files. Extension-style family conversions are being replaced with explicit static calls. ProductFamily aliases are being added to settle which enum is meant. Stale usings are being dropped. So the cause is probably that the extension methods are either ambiguous or no longer reachable as extensions from here. The UpgradeWorker namespace and its factory probably no longer resolve. The worker's UpdateDevice probably now needs the device info as well.

For the conversions I call the static methods fully qualified, as CommonUtility.ProductFamilyConverter.FromCCCProductFamily and ToCCCProduectFamily. I could just add the right using and keep the extension syntax, and the existing calls invite that. But if two converter classes are in scope, the compiler can't choose, and qualifying through the CommonUtility namespace removes any doubt about which one runs. The existing ProductFamily alias at the top stays, so the enum used in the Contains checks is unchanged.

For the worker I construct UpgradeWorkerImplement directly in InitWorker. I pass the same deviceInfo, options, additionalInfos and upgradeMode, and keep UpgradeMode.CPS_NormalMode as the default. CheckUpgradePackage still runs straight afterwards. The unused UpgradeWorker using then goes away. The risk is that the factory did more than call a constructor. It might have picked a different worker per family or wired extra dependencies. I still need to look at what it did before I rely on this. Every caller of InitWorker would inherit any difference.

For the device update I pass the device info that UpgradeDeviceInfo has just returned, not sourceCodeplug.Key. That is the info already stored on result.DeviceInfo. The pba should be rewritten against the upgraded identity, so DeviceInfo and Pba in the result describe the same device. Passing the source info would compile too, but it would probably leave the pba out of step with the returned device info. I keep the call order: device info first, then the pba, then GetStructFile.

Tests should pin the gatekeeping exactly. An unsupported family yields null from Upgrade and Recover, false from HasUpgradeAbility, and a NotSupportModel exception from NormalModeUpgradeForDepot. Supported families get through each check. In the depot boot path, result.DeviceInfo.Family should equal the CCC form of worker.Family. A test on the normal path should check that UpdateDevice receives the upgraded device info, not the source one. It should also check that result.DeviceInfo is that same object. If a fake worker is not practical, a build of the whole solution at least confirms the new calls resolve.